When the DVR recorder rolls over to a new file on its timer, packets that arrive during the swap are silently dropped, so recordings have gaps at every file boundary. A packet could also hit a writer that is being closed. Every packet should be recorded, either in full in the old file before the swap or in the new file after it, with none lost.

Right now `_saveFileTimer_Elapsed` runs on a thread-pool thread. It sets `_waitforCreateFile` to true, closes the previous file and opens the next one. The field's comment says `SavePacket` checks this flag and drops the packet instead of writing to a closed writer. The flag only narrows the race. A packet can pass the check and then write while the writer is being closed, and anything arriving inside the window is thrown away on purpose. What we want is mutual exclusion between the swap and the write, not a skip.

The simplest fix is to mark both `SavePacket` and `_saveFileTimer_Elapsed` with `[MethodImpl(MethodImplOptions.Synchronized)]`. Both are instance methods, so they lock on the same `this`. A write finishes before the swap begins, or it waits and lands in the new file. A dedicated lock object would be cleaner than locking `this`. But the attribute keeps the edit small, and it covers every path through both methods without wrapping their bodies. That needs the `System.Runtime.CompilerServices` using. I'll update the comments on the flag and the handler to say the flag no longer means "drop".

I still need to check whether any other method in the class touches the writer or calls these methods while holding another lock, because that could deadlock. I also need to check whether the flag test inside `SavePacket` can now ever skip a packet. A test should fire the timer while packets stream in. It should then check that every packet appears exactly once across the two files and that no write throws on a disposed writer.